Under Mono, the server tests start failing once System.Web has been used in the test AppDomain. ConfigurationManager.AppSettings then no longer returns the test config's values, so the SMTP port and database connection string come back missing. Tests should read their settings reliably whatever ran before them.

Right now StartSmtp parses ConfigurationManager.AppSettings["NotificationEmailSmtpPort"], and the lock-aging helper in another test opens an NpgsqlConnection with ConfigurationManager.AppSettings["Database"]. Under Mono, once System.Web is loaded in the AppDomain, AppSettings no longer sees the tests' own config file. The result depends on test order: int.Parse or the connection fails only after something HTTP-related has run. I could keep that code path alive somehow. I would rather open the config file explicitly with OpenMappedExeConfiguration, pointing at aqua.Tests.dll.config in the AppDomain base directory, and put that in one internal static helper that other test classes can share.

A missing key will probably surface as a null reference on Settings[_key].Value rather than a null string, which is fine for tests. Separately, the text utility's HTML encoding uses HttpUtility. I'll switch it to WebUtility so that path no longer pulls in System.Web. A useful check is to run a notification test after a test that touches that encoding path.